Removing a friend from the chat works once, but later removals tend to fail or keep retrying. The friend's code.txt is left behind in the local folder after each removal. The local copy should be cleaned up each time, so that every removal starts fresh and no friend's code stays on disk.

Both removal paths download the friend's code.txt from the server into cozip, read its first line into delcoderecup, and call delamis(). The file is never removed, so the next removal downloads onto a file that already exists. As far as I know, this DownloadFile overload does not overwrite by default and throws in that case. The Catch then starts Timer31, which probably re-enters the same code and fails the same way. I could pass the overwrite flag instead, but that still leaves another user's code sitting on disk. Deleting the file right after reading it fixes both problems.

The delete goes after delcoderecup is set and before delamis(). I still need to confirm that delamis works only from the variable and does not reread the file. The two copies should stay identical. The download targets cozip + "/code.txt" while the read and the delete use "code.txt" with no slash, so I should check that both name the same file. If ReadAllLines throws, the file is left in place, and the retry path still needs a look. A test should remove two friends in a row, check that both succeed, and check that code.txt is gone afterward.